The main window's compiled bindings class declares the WinRT type details of the settings view's bindings instead of its own. The main window's bindings should describe their own interfaces, so that connecting and updating them through WinRT works as it does for the other views.

Right now `MainWindow_obj1_Bindings` implements `IComponentConnector` and `IMainWindow_Bindings`. Yet its `WinRTExposedTypeAttribute` points at `MailClient_App_Views_SettingsView_SettingsView_obj1_BindingsWinRTTypeDetails`, the details type for a different class. The vtable info used to expose this object to WinRT is therefore probably built for the settings view's bindings. That is likely a copy error, and it can surface only in builds that rely on those details. I want the attribute to name the main window's own details type in `WinRT.PelleViaVtableClasses`. Dropping the attribute would break the pattern the other bindings classes follow, so I keep it.

I still need to confirm that `MailClient_App_MainWindow_MainWindow_obj1_BindingsWinRTTypeDetails` exists and lists the right interfaces. This file is generated, so I also need to check that a rebuild keeps the fix and does not overwrite it. A test should load the main window and confirm its bindings connect, so that banner and reader updates reach the UI.